The diamond attribute popup shows wrong information in several cases. When the total inlay level exactly equals a tier's minimum level, that tier is still listed as the next goal instead of as reached. Because the popup is refilled on every enable, attribute lines and labels hidden or moved for one layout stay hidden or moved when it is reopened in another layout. The next tier's attribute text is also built with the current tier's attribute ID. The popup should always show the correct tiers, lines and label positions, however often it is reopened.

The popup is filled once in Awake by HandleOnEnable(rootObj.name) and then again each time the Event_DiamondEffectOnEnable event fires. It takes the tier the scan ended on as nextGemInfo and the entry with the ID one lower as currentGemInfo. It treats the last entry as reached only when totalInlayLvl is strictly greater than that entry's MinLevel. Then it picks one of three layouts: no tier reached, top tier reached, or a reached tier with another ahead. Each layout writes into the Attr1, Attr2 and so on labels under m_OldAttrInfo and m_NewAttrInfo and hides the labels of the side it does not use.

The first bug is the comparison. A MinLevel is the level at which a tier starts to apply, so a total equal to it means the tier is reached. With the strict greater-than, a player sitting exactly on a tier's threshold sees it as the next goal. I am changing it to greater-or-equal and updating the comment to say "at or above". That is the whole fix for this part. The ID-minus-one lookup and its need for consecutive IDs stay as they are.

The second bug is stale state. Because the same GameObjects are refilled, a label that one layout set inactive stays inactive when a later call picks a different layout. The no-tier branch hides the old Attr labels, and the top-tier branch hides the new ones. The branch with both tiers never turns them back on. The text gets written, but nobody sees it. The fix is to set each Attr label active right before writing its text in every branch. That way each branch fully states what it shows and does not depend on earlier calls. I prefer this over a blanket reset of all Attr children at the top, because the number of labels is set by each tier's attribute list and I would rather not guess the child count.

There is a related issue with layout. Probably some branches move the RealLabel under m_OldAttrInfo, move m_NewAttrInfo itself, or hide the TopLabel under m_NewAttrInfo to fit the single-column cases. I have to check those branches to be sure. Whatever they do, the fix is to record the prefab's localPosition for RealLabel and m_NewAttrInfo in Awake, before the first fill, and to restore both, plus reactivate TopLabel, before the branch is chosen. Recording in Awake matters: if I captured the positions inside HandleOnEnable, I could capture an already-shifted position. Every branch that moves or hides these must still do so after the restore. I will make sure none of them relies on the old leftover state.

The third bug is in the two-tier branch. The new attribute text is built from nextGemInfo.AttrValueList[i] * 100 + currentGemInfo.AttrIDList[i]. It should use nextGemInfo.AttrIDList[i], in line with newAttrType just above it, which already uses the next tier's ID. When the two tiers list different attributes at the same index, the value is formatted as the wrong attribute. The encoding still assumes attribute IDs below 100, as the existing comment says.

A test should cover a total exactly equal to the last tier's MinLevel and to a middle tier's MinLevel, and check which tier shows as reached. It should open the popup in one layout, then raise the event so it refills in another, and check that all expected Attr labels are active, TopLabel is visible, and RealLabel and m_NewAttrInfo are back in their starting positions where the layout expects them. It should also use adjacent tiers whose attribute IDs differ at the same index, to check the new-side text.